After printing or exporting the stages grid, the visible columns stay switched to unbound Object columns. They keep going through the custom unbound data path, so the grid's normal data binding changes for the rest of the session. Once the print/export routine finishes, each column should be back to its earlier configuration.

Before building the PrintingSystem, the routine hooks parameterEditForm_CustomColumnDisplayText and loops over MainView.Columns. Every column that is in VisibleColumns gets its UnboundType set to Object, so its values are routed through calcedColumnDisplayText. At the end the routine unhooks CustomColumnDisplayText and CustomUnboundColumnData. The UnboundType changes are never undone, so those columns are still unbound after printing. Bound columns probably stop showing their source data normally once the CustomUnboundColumnData handler is gone.

I'll record each column's UnboundType in a dictionary keyed by GridColumn right before overwriting it, and restore from that dictionary after the handlers are unhooked. I'm not resetting everything to a fixed value like Bound, because some columns may already be unbound by design and must keep their original type. Only the columns I actually changed get restored; invisible ones were never touched. A test should print and then confirm that every visible column's UnboundType matches its value from before. It should include one column that was already unbound.